The schedule printing and layout code is very hard to read and maintain because the members it calls have meaningless one- or three-letter names. Calls such as `hrow.b(...)`, `header.b()`, `row.c(...)` (taking a flag in one place and a row index in another), `Owner.a(...)`, `Rows.a(x)` and the appointment field `apz` tell a reader nothing about what they do. Every such member used here should have a descriptive name, so that the code states its intent and mistakes are easier to spot. Printing and layout behaviour must not change.

The print layout code builds `StorageInfo` objects for day headers, column headers and time-slot rows, then walks them again when it draws each page. Many calls it makes on those objects are a single letter. `b(int)` stores a column on a header and `b()` reads it back when deciding whether the header falls between `firstColumn` and `lastColumn`. There are two overloads named `c`: one receives the result of `schedule.IsWorkingTime(...)` and the other receives the loop index `i`. `Rows.a(x)` fetches a row by index, and `Owner.a(item.Owner)` decides whether an appointment belongs to a day column's owner. A reader has to trace each of these to learn what it means.

The two `c` overloads concern me most. The row setup calls `c` twice in a row with a bool and then an int. If the argument types ever shift, the compiler quietly picks the other overload and nothing warns. I plan to name them `setWorkingTime` and `setRow`, and the header column pair `setColumn` and `getColumn`. That style matches the existing `setDate`, `setDayColumn` and `setHeaderBackgroundColumn` on the same object, so the call sites read consistently. For the row collection I'll use `getItem`, alongside its existing `addItem`. For the owner check I'll use `IsOwnerValue`, and for the date collection filled in the `daysToFill` loop I'll use `AppendDate`.

The field `apz` on `ScheduleAppointment` holds the index, within `commonCollection`, of the side-by-side lane an appointment was placed in. The layout uses it as the appointment's left lane, widens over the following lanes while `FindAvailableSpace` succeeds, and multiplies it by the per-lane width to get the left edge. Naming it `layoutColumn` makes the arithmetic `p * (tempIndex - appointment.layoutColumn + 1) - 5` readable. The same field is set and read in the day-view layout code in another file, so that file has to change in step.

I'm renaming the members rather than wrapping them in well-named helpers. Wrappers would leave the short names in place, still callable, and every new caller could pick either form. A straight rename makes the compiler find every use. The scroll bar, the text renderer and the recurrence pattern also expose single-letter members, which are used from other schedule files. Those are renamed at the same time, so this file and its neighbours end up with one consistent vocabulary. I need to look through the rest of the project for any remaining calls to the old names, including reflection or string-based lookups, although I don't expect any.

Nothing about behaviour should move. Each renamed call receives the same arguments in the same order. The conditions stay the same, including the `== false` owner checks that break out of the appointment loops, the column bounds comparison and the `Width -= 1` adjustments. The only real edge case is overload resolution. Once the two `c` methods carry distinct names, a wrongly typed argument becomes a compile error rather than a silent mismatch. I need to confirm that each call site lands on the method it used to resolve to: the bool goes to `setWorkingTime` and the int to `setRow`.

A clean build is the main check, because the compiler rejects any call left on an old name. Beyond that, a test should print or lay out a day view with overlapping appointments and several owners, and compare the results with the current build. It should pin down the appointment bounds that come from `layoutColumn`, the row count and working-time flags for each day column, and which column headers appear on each page.